The generator classes have unclear names. The abstract ReturnTransform parameter is called transform1 in the base and in every override. A comment in the drag-finished handler talks about a "None" drop, but the code checks DropType.NotFound. Clean these up so the code reads correctly, with no change in behavior.

The base generator declares ReturnTransform(Transform transform1). That name says nothing about the argument, which is the spot's transform being handed back as free. I'm renaming it to freeTransform here and in every override. One override queues it as a MultiGeneratorQueueElement, one sets _isFree, and one pauses generation. The overrides probably don't have to match the base's parameter name in C#, but keeping them the same avoids confusion. Any other subclasses elsewhere still need a check. In OnMovableObjectDragFinished, the comment says a "None" drop keeps the item in place, but the condition compares against DropType.NotFound. I'm updating the comment to match the real enum value.

While I'm in the multi-generator, the local _prevState uses field-style underscore naming, so it becomes prevState. The vague local i becomes prefab. These are pure renames. Existing generation and drag tests should pass unchanged, and a compile is the main check.